In the annotate commands' logic that finds where to place a copy of a region, the overlap check is named as if it reports free space, though it reports occupied space. The loop reads backwards and invites wrong edits. The name should match what it checks, with placement behaviour unchanged.

The loop starts `shift` at the region's width plus the gap, rounded up to 100. It adds 100 while `shift < tiled` and `Free(shift)` is true. `Free` returns true when any entity in `others`, with bounds grown by `margin`, overlaps the region moved by `dx`. So it is true when the spot is taken. The comment above it already says the step goes on while it overlaps, so only the name is wrong. Someone reading the loop would think it skips free spots.

I could negate the predicate so it truly means "free" and invert the loop condition. That would mean rewriting the `Any` over the bounds tests, which risks a slip for no gain. Renaming it to `Taken` keeps the logic as it is. It is a local function, so only this loop calls it.

Tests should pin down the current behaviour:
- With nothing overlapping, the copy stays at the first candidate.
- An overlapping entity pushes the copy on in steps of 100.
- The result never goes beyond `tiled`.